The audio clip reference counter builds its dictionary keys from a path helper under a different name than the one the other resource caches and bundle code use. Key normalisation should go through the same shared formatter everywhere, so that clip names are keyed consistently and the helper has one name across the codebase.

Increment, Decrement and GetCount each lowercase the clip name and pass it through PathUtility.GetNameClearly with true, then use the result as the key into audioClipRefDic. Other code in the same namespace reaches this kind of key normalisation under different names: the prefab and asset caches call NormalizePath, and the bundle-byte lookup calls fmo. Those call sites are moving to PathUtility.FormatPath(…, true). GetNameClearly has to follow, or this file probably stops compiling, or its keys drift from everyone else's. I keep the ToLower call and the true argument exactly as they are, so the key rule does not change. All three methods have to change together, because a mismatch between Increment and Decrement would split one clip's count across two keys.

I still need to check for any remaining GetNameClearly callers and confirm that FormatPath with true behaves as GetNameClearly did. A test should increment a clip under mixed casing and path formatting, then check that GetCount reports one shared count and that Decrement drives it back to zero.